Web VI pages should be served under an ".html" name. Today the HTML VI's edit and run pages don't carry that extension. A browser request for the VI's page, for example "/edit/Web%20Server/Page.html", should find the right edit or run page.

HtmlVIResponseProvider takes a contentProvider, an envoy and a RequestPanelType and passes all three to its base constructor. Nothing says which file extension the page answers under. The test I plan to pin the behaviour with expects BuildEditPanelUri for a web VI to give "/edit/Web%20Server/Page.html", so the provider has to state ".html" itself. I will pass it as a fourth base-constructor argument rather than hard-coding it elsewhere, because the page's kind belongs to the HTML VI provider. The base constructor probably needs a new overload with an extension parameter, and that still needs a look.

RequestPanelType is ambiguous now that both NationalInstruments.WebServer and NationalInstruments.VI.WebServer are imported. I'll add a using alias to the WebServer version here and in the envoy service. The service's rename handler should call RegisterEnvoy instead of UpdateCacheForEnvoy, since registering replaces the envoy's existing providers. Tests should pin the ".html" URI. They should also check that a plain VI gets no URI, and that a deleted VI's pages return ContentFound false.